Agents have no way to keep a history of follow-ups on a listing in the local house database. Every time they call a landlord, show the place to a client or talk over the price, that note is lost or kept somewhere else. They want each saved listing to carry its own follow-up records: when it happened, who did it, and what was said. The records should be listed oldest first, and new ones should be addable from the listing editor. The records must survive restarts, just as the listings themselves do in the user's House.db.

The helper for House.db opens the database through its Db property. Each time it does, it runs a transaction that creates only the House table, which has an autoincrement DbId, AreaName and Data columns, with the listing stored as XML in Data. The listing methods read and write that table. Nothing holds per-listing notes. The follow-up form I am adding needs two calls from this helper: fetch a listing's follow-ups by DbId, and append a new one.

I am giving follow-ups their own FollowUp table, keyed by the listing's DbId. I am not folding them into the XML in Data. If they lived in the XML, every note would mean rewriting the whole listing, and loading or saving a listing would get mixed up with its history. The table has an autoincrement Id, DbId, FollowTime, UserName and Content. I am adding its CREATE TABLE IF NOT EXISTS to the same transaction that Db already runs, so existing House.db files pick up the table on their next open, with no separate migration. GetFollowUpList orders by Id, which gives insertion order, so the oldest record comes first. That matches the "先记的在前" order I am documenting. I am not ordering by FollowTime, so a clock change cannot reshuffle the list. Rows come back as HouseFollowUp objects. GetFollowUpList fills in DbId itself. AddFollowUp is a plain parameterised INSERT.

A listing that has not been saved has no DbId, so the form refuses to add to it and shows an empty list. The helper does not have to guard against that case. Deleting a listing leaves its follow-up rows behind. That deserves a look, but it is outside this change. A test should check three things: an old House.db gains the table, records come back in the order they were added with their time, user and content intact, and one listing's records never appear under another's DbId.